DataModuleManager carries a public readiness flag that exists only so the test startup helper can tell when module init has finished. That is test scaffolding leaking into the game class. The test should instead wait on something the game does anyway, so DataModuleManager keeps only real game state.

Today DataModuleManager keeps a private m_isAllModuleReady, exposes it through isAllModuleReady, and sets it true right after the last start module has reported init and had its InitComplete_OutCallBack cleared. Straight after that it logs and calls OpenLoginView(). The GameStart test helper polls this flag through EngineRunner.RunUntil with a 30f timeout. I could make the flag internal or keep it with a clearer contract, but a marker that the game never reads is still test-only state.

Since OpenLoginView() runs only after every module is up, the language-choose login view is a natural "game is ready" signal. GameStart can instead wait until UIViewStackModule exists and isExistThisUiType(typeof(Login_Main_LanguageChoose_UIView)) is true. That condition is probably a bit later, but still within the same 30f budget. I still need to check that OpenLoginView really pushes that view on a fresh start, and that nothing else reads isAllModuleReady. A test should pin down that startup reaches this view.